VDI 3805 sheet 32 catalogues (manifolds) do not yet come through the technical-data provider in a usable way. Loading a folder of VDI data should return a combined distributor/collector manifold for its Datanorm link as an IVerteiler. It should report the correct construction type, the outlets per chamber and the kvs value, so that planning tools can size and place manifolds.

Today the provider test class only covers pipes and fittings. For example, it checks that a pipe's outer diameter and wall thickness come through and that an unknown link gives nothing. The Blatt32 adapter has two problems. It reports the category as ProductCategory.Verteiler instead of DistributorsCollectors. It also counts the total outlets by checking for a Doppelkammer value. The sheet's own VerteilerAufbau enum has Verteiler, Sammler and Kombination, and its doc says Kombination is the double-chamber case and that the adapter parses it into the technical-data enum by name. So the Doppelkammer check in the total-outlet count is wrong and should check Kombination instead.

I fix the adapter to use a using-alias to the technical-data VerteilerAufbau. I add a provider-level test against the test data's "hv"/"4711700" link. The test asserts that exactly one product comes back and that it is an IVerteiler with Kombination, 6 outlets per chamber and a kvs of 2.5 m³/h. This pins down the name-based enum mapping and the TGA-number length lookup from end to end, not just at the record level.